Two test classes each keep their own private helper that builds a UI node path under a root and gives each node a component chosen from its name. The copies have drifted: they differ in which names get a Text and whether buttons also get an Image, and only one makes Toggles. I want one shared version on the common test scene utilities so both behave the same.

Today StoreTests and MenuTests each define a private static Node(root, path). Both walk the path split on '/', reuse any existing child, and create missing ones with Scene.UI. The StoreTests copy gives "btn_" names an Image and a Button. It gives names starting with "txt", or equal to "Price" or "Text", a Text. Names starting with "toggle_", equal to "Model", or ending in "minutes" get a Toggle set on. The MenuTests copy gives "btn_" a Button only, and Text only to "txt_"-prefixed names, "Text" and "Price". I will move the fuller StoreTests rules onto the shared Scene class as a public static method. That needs UnityEngine.UI imported there. I keep the rule that an existing child is reused, so repeated paths stay safe.

Both test classes then drop their copies and call Scene.Node. For MenuTests this widens behaviour: buttons now also carry an Image, "txt"-prefixed names without the underscore get a Text, and the toggle rules apply. I still need to check that menu paths such as "Part", "bg_txt" or the "number/..." nodes do not pick up unwanted components. The existing store and menu tests should keep passing unchanged.